In the asset store module's product-category initialization, two locals have meaningless names: the parsed category array is called `decArg4`, and the width of the "2D_UI" panel is called `lengthFger`. Readers can't tell what they hold without tracing the code. They should be renamed to say what they are, with no change in behavior, so the overflow logic for the category bar is easier to follow and maintain.

The callback takes the WWW text and deserializes it with JsonMapper into a ShowCategoryData array. It stores that array in ClassficationNames and then loops over it to instantiate Btn_TypeLabelBusiness buttons. Later it reads the rect width of the "2D_UI" RectTransform and compares the computed layout length against it, using a strict greater-than, to decide whether to resize the Scroll View and make room for Btn_More. The array is named `decArg4` and the width `lengthFger`. Neither name says anything, so the key comparison reads as "length > lengthFger", which is confusing.

I'll rename them to `decCategoryList` and `panelWidth` and update every use inside this method: the assignment to ClassficationNames, the foreach source, and the `length >` comparison. Both are method-local, so nothing outside the block should need to change. A quick search for any stray reference is still worthwhile. I'm deliberately leaving the misspelled field `ClassficationNames` alone. It is probably referenced elsewhere, and renaming it is a broader change. Behavior must stay identical, so the check is simply that the category buttons and the overflow resizing behave exactly as before.